Comparing hex values breaks when a value carries a "0x" or "0X" prefix. Such values fail to parse and fall back to the invalid marker, so they sort wrongly against plain hex values. Prefixed and unprefixed hex strings should compare by their numeric value.

The comparison code parses both `Value` and `other.Value` with `Int64.TryParse` using `NumberStyles.HexNumber`. That style does not accept a "0x" prefix, so a string like "0x1F" fails to parse. It then becomes `InvalidNumber` and is ordered as if it were not a number at all. Users typing or receiving the usual prefixed form get a broken sort order.

I will strip a leading "0x" before parsing, matching it case-insensitively with `OrdinalIgnoreCase` so that "0X" is handled too. I'll do this the same way for both operands. I prefer this to a trim of '0' and 'x' characters, which would also eat meaningful leading zeros and stray x's. A lone "0x" leaves an empty string, which still fails and falls back to invalid, which is fine. A null `Value` would throw on `StartsWith`, so how nulls reach this point probably needs a look. Tests should check that "0x1F" and "1F" compare equal, that "0X10" is greater than "F", and that garbage still maps to invalid.